The options popup handler is hard to read. Its local variables have meaningless names such as `text`, `text2` and `num`, so it is unclear what the guest info string holds or what the second argument to `RequestGetUserSN` means. One logout branch also declares and assigns a local that is never used. I want these locals renamed to describe what they carry and the dead local dropped, so the next person touching the login/logout flows can follow them. Runtime behaviour must stay exactly the same: same strings, same server requests, same flag changes.

The handler builds a guest info message when `GameScript.GuestMode` is on. It starts from a local `text` holding the guest ID line, copies it into `text2`, then reassigns `text` by concatenating `text2` with the current-version label, `GameConfig.m_GameVer` and a newline. Separately, three logout paths each declare `int num = 0;`, immediately set it to 1, and pass it as the second argument to `CSDataProcessor.Instance().RequestGetUserSN(0, num, ...)` together with the time zone from the `Game2` component. A fourth branch, the Facebook logout, does the same declare-and-assign of `num` but never uses it afterward.

The need is readability, not a bug. The names give no hint of intent, and the dead `num` in the Facebook branch looks like the request call was forgotten. I'm inferring from the call sites that the second parameter of `RequestGetUserSN` is an OS or platform type. The value 1 is fixed everywhere, which fits that reading, but I should confirm against the method's signature before committing to `osType`. For the string, `gameInfo` fits what the variable grows into, and `guestIdLine` fits the copy, since it only ever holds the first line.

I'm choosing a pure rename over a fuller cleanup. I could collapse `int osType = 0; osType = 1;` into a single initialisation, inline the literal, or pull the repeated logout sequence into a helper. Each of those is a larger edit and risks subtle differences. A named local already documents the argument, so I'll keep the existing shape and only rename. The only deletion is the unused pair in the Facebook logout branch. Nothing reads it, so removing it cannot change behaviour. It also stops a reader from suspecting a missing `RequestGetUserSN` call there, though whether that branch should request a new user SN is a separate question I won't settle in this change.

For edge cases, all of these are method-local, so there is no shadowing or cross-method conflict. Each `num` is declared in its own method or block, so renaming each to `osType` cannot collide. I need to rename every use inside each scope, including the `RequestGetUserSN` arguments and the `string.Concat` array element, or the file won't compile. Nothing outside this file depends on local names, so no other file needs to change.

Verification is mostly compile-and-compare. The guest info string must come out byte-for-byte identical, Korean labels included. Each logout path must still call `RequestGetUserSN` with 0, 1 and the time zone number, and must still set `m_IsWaitLogOut` and the login-success flags as before. The Facebook logout branch should still clear `m_LoginSuccess_Facebook` and call `FacebookLogout()`, and nothing else.